Slice deletion and slice end handling on the Python-exposed list of RecurrenceRule are wrong. Deleting an extended slice removes the wrong elements, and a negative slice end such as -1 is treated as the list length. This breaks Python's list semantics for users.

The deletion loop walks j from start by step and calls RemoveAt(j) each time. Once an element is removed, every later element shifts down by one. For a positive step, the indices computed up front therefore point past the intended items and can run off the end. I remove at j - i, so each earlier removal is accounted for. For a negative step, deletion goes from high to low indices, so lower positions are unaffected and j stays correct. That is why I make the adjustment conditional and do not apply it always.

The end normalisation adds Count + 1 to a negative end, which maps -1 to Count. Python maps -1 to Count - 1, so the last element is excluded. The existing comment documents the wrong behaviour. I change the offset to Count and update the comment to match, leaving the clamping to Count as it is. Tests should pin down del l[::2], del l[::-2] and l[:-1] on a four-element list.